The hoof controller keeps its SmoothDamp velocity in a field named `wtf`. This field carries real state across frames: it feeds the follow movement toward the mouse and, through its x component, the tilt of both rotating objects. The name says nothing about that, so anyone reading the movement or tilt code has to trace it to understand it. The field should get a descriptive name that matches its doc comment. Movement and tilt must behave exactly as they do now. Other scripts with similarly named fields are being cleaned up the same way.

In this script, `wtf` is a Vector3 field that starts at zero. Its doc comment already says what it is: the SmoothDamp velocity, kept across frames, whose x also tilts the rotating objects. It is passed by ref to Vector3.SmoothDamp in two update branches, with a 0.6 smooth time and a max speed of actualMoveSpeed * 4. Right after each of those calls, rotatingObject and rotatingObject2 are rotated around z by `wtf.x * 0.6f`. The problem is only the name. The behaviour is fine, but the identifier hides its role and clashes with the comment that explains it.

I'm naming it `velocity`, because that is literally what SmoothDamp writes into the ref parameter and what the comment already calls it. A more specific name is possible, but nothing else in this class holds a velocity, so the plain word is unambiguous here. In the circle script the same kind of field is a float that smooths a size, so there I use `sizeVelocity`. That makes the two names differ for a clear reason.

The rename has to reach every use: the declaration, both SmoothDamp calls, and all four rotation lines across the two branches. If one use is missed, the build fails rather than the code drifting silently, which gives some protection. The field is private, so it is probably not serialized under this name, but I still need to check that no other script reaches it by name or through reflection. There is no logic to test. A quick play check should confirm that the hoof still eases toward the cursor and still tilts the same way as before.